Each UI test class carries its own copy of the reflection helpers for reading private fields and invoking private handlers, and the copies have drifted. Some unwrap exceptions, some pick overloads, some are tied to one form type. The drag-drop tests should use one common set so failures surface the same way everywhere.

In the drag-drop tests, `Field<T>` and `Call` take a `MainForm` and look members up on `typeof(MainForm)` with a private `Private` binding-flags constant. `Call` invokes the handler without unwrapping `TargetInvocationException`, so a failing assertion inside a handler probably reaches xUnit wrapped instead of as its real exception. Other test classes have their own variants: each unwraps, one picks the overload by argument types, two need the declaring type passed in. I am moving all of them onto a shared static `Tests.Support` brought in with `using static`. That way the existing `Field<T>(form, ...)` and `Call(form, handler, args)` calls here keep compiling without edits, as long as the shared signatures take `object` owners and `params object[]`.

The shared `Call` has to find inherited protected members from the owner's runtime type. It also has to resolve overloads by argument types, as the Telephony copy does, and rethrow the inner exception. I still need to check that every call here passes non-null arguments, because choosing an overload by argument types would fail on a null. A test should confirm that a drop on the calendar still creates the expected item, and that an exception thrown inside a handler surfaces unwrapped.